When the document history database file is not a valid LiteDB file, opening it fails but the lock taken while opening is never released. Later attempts to open the history, even after the bad file is removed, then block. A failed open should leave nothing locked.

The constructor first takes a long-lived lock into `lockToken`, which is a write lock in at least one branch, and only releases it when the instance is disposed. After that it builds the `ConnectionString`, takes a short `WriteLock` in a `using`, creates the folder and constructs the `LiteDatabase`. If that constructor throws, as it does for a file LiteDB rejects, the exception leaves our constructor. No object exists, so nobody can call Dispose, and `lockToken` stays held for good. I can't wrap `lockToken` in a `using`, because on success it must outlive the constructor. Instead I put everything after acquiring it in a try, and a catch-all disposes `lockToken` and rethrows with a bare `throw`, which keeps the original exception and stack. The same protection also covers failures in `Directory.CreateDirectory`.

The existing test already restarts the add-in over a corrupt file and checks the message. I'll extend it: delete the database file, then open a `SessionsDatabase` with `DatabaseAccess.Read` and dispose it, waiting up to 10 seconds. I run that on another thread via `Task.Run` because the lock is probably re-entrant on the owning thread, so a same-thread open could pass even with the leak.